A SuperVoice test that checks the threshold Changed event depends on a hardcoded starting level of Warning. Whether reading ThresholdStatus then raises Changed rests on an assumption about what level a fresh recording computes. The test should start from a known no-change baseline so it tests only the intended transition.

Right now the test sets creationDate to now and then sets previousThresholdStatus to Warning. The comment claims that reading ThresholdStatus from Warning raises nothing. But the getter raises Changed whenever the computed level differs from previousThresholdStatus. The comment above also says a recording created just now is below the watch threshold. If so, the computed level probably isn't Warning, and the assertion that no event arrives rests on an assumption that doesn't hold.

Rather than pick a different enum value by hand, I'll seed previousThresholdStatus from sv.ThresholdStatus itself. The baseline is then whatever the getter computes, however the thresholds are set. That read may itself raise Changed, so I'll clear receivedChangedEvent right after it. The existing Assert.IsFalse then checks a clean state. The later read of ThresholdStatus must raise nothing, and the Watch-start case must still raise the event.